The exFAT reader is hard to follow because of its terse names. Fields and locals are called `br`, `bps`, `f`, `cs`, `bm`, `e2` and `_fid`, and helpers are called `Cl`, `Dt` and `Alloc`. Anyone checking the boot-sector parsing, the cluster-offset arithmetic or the deleted-file overwrite rating has to decode these names first. I want the file to read as clearly as the FAT reader is being made to read, with descriptive names throughout. Behaviour must not change: directory traversal, extents, timestamps and recovery ratings should come out exactly as they do today.

The class parses the exFAT boot sector in its private constructor. It checks that byte 108 lies between 9 and 12 and that bytes 108 and 109 add up to no more than 25. From those two bytes it derives the sector size and `ClusterSize`. It then reads the FAT offset and length, the heap offset, the heap cluster count and the root cluster, and loads the FAT capped at 512 MiB. Every value passes through single-letter or abbreviated locals. The helpers are just as cryptic. `Cl` maps a cluster number to a byte offset from `_heap`. `Dt` turns a packed timestamp into a nullable `DateTime`. `Alloc` tests the allocation bitmap bit for a cluster. In `Collect`, the new entry is `e2`, the chain is `cs`, and the allocated count is `alloc`, which collides visually with the helper named `Alloc`.

Nothing is broken. The cost is reading effort, and the sibling FAT reader is getting the same treatment at the same time: its `spc` becomes `sectorsPerCluster`, its `GetChain(uint d, long e)` parameters get real names, and it already has a method called `ClusterOffset`. I want the two readers to share vocabulary. So `Cl` becomes `ClusterOffset`, matching the FAT side, and `Alloc` becomes `IsAllocated`, because it returns a bool. `Dt` becomes `DosTime`, since it decodes the DOS-style packed date and time. `_fid` becomes `_nextId`, which says what the post-increment in the entry initializer is for. Among the locals, `br` becomes `boot` (matching the FAT constructor's parameter), `bps` becomes `bytesPerSector`, `f` becomes `fatBytes`, `bm` becomes `bitmapBytes`, `cs` becomes `clusters`, `alloc` becomes `allocated`, and `e2` becomes `entry`.

I am choosing a pure rename over a larger restructure, such as pulling the boot-sector fields into a record or sharing a cluster helper with `FatFileSystem`. I do not want behavioural risk mixed in. Every expression stays the same: the `(long)` widening on the cluster size, the `Math.Min` caps on the FAT read, the `Array.MaxLength / ClusterSize` clamp in `ReadStream`, the bitmap trim to its recorded size, and the rating rule (all clusters allocated is Overwritten, some is Partial). Already-readable names like `ValidCluster`, `Chain`, `ReadStream` and `Collect`, and the `cl`/`sz` locals in the bitmap branch, I leave alone to keep the change small.

There are a few places where a rename could change meaning. `clusters.Count(IsAllocated)` is the LINQ `Count` with a method group, so `IsAllocated` has to keep its `bool (long)` signature for the method-group conversion to work. The name `entry` must not shadow anything in `Collect`'s loop. I need to check that no other local there is called `entry`, and that `clusters` does not clash with an existing local or field. `ReadStream` and the `Collect` body use `clusters` in separate scopes, which is fine. All members involved are private or static-private, so no callers outside the class need updating. Still, `FatFileSystem.MergeExtents` is called from here, and I should confirm that the other file's renames leave that public static name intact.

In the same sweep, the detector's `System.IO.InvalidDataException` gets shortened to `InvalidDataException`. That only compiles if `System.IO` is in scope there, probably through implicit usings, so that needs a check. The bracketed section markers like `[§8]` in the `Extent` and `FsEntry` doc comments also go away, because they point at nothing a reader can follow.

For tests, the existing exFAT fixtures should produce identical output before and after. That covers the tree shape, entry ids in sequence, created, modified and accessed timestamps, extents after merging, and the `Chance` and `Note` values on deleted files whose clusters are partly or fully marked allocated in the bitmap. A boot sector with byte 108 outside 9..12 should still throw the same "Unsupported exFAT sector or cluster size." message.